The PlayerPrefs getters in Constants are wordier than they need to be. isSoundOn and isMusicOn set a flag through an if/else, and the missile, cash and score getters copy the stored value into a temporary before returning it. This is noise that makes the sound and music convention harder to see. Each getter should read as a single expression, with the same keys, defaults and results as today.

Right now isSoundOn and isMusicOn start `val` at false, set it to true when `PlayerPrefs.GetInt` returns 0 and to false otherwise, and then return it. That is just the comparison `== 0` spelled out, so I can return the comparison directly. The inverted convention is easy to misread: a stored 0, or no key at all, means on, and any other value means off. Returning the comparison makes it plain, and I keep the comment on isSoundOn that explains it. GetTotalMissile, GetTotalCash and GetTotalScore store the `GetInt` result in `val` and return it at once. I return the call directly and keep the keys and defaults unchanged: 3 for "TotalMissile", 0 for the others.

The behaviour must not change at all. That includes the default when a key is missing and the result for negative or unexpected stored values, which still count as "off". The same pattern shows up in the unlock getter in GameController and in UIManager's MissileCountUI, so I'll tidy those too for consistency. The setters don't have this issue and stay as they are. A test should pin the defaults and the mapping: with no keys set, sound and music are on, missiles return 3, and cash and score return 0. Storing 1 turns sound off, and any stored counts come back unchanged.